Several enemy methods use one-letter parameter names. In EnemyNinjaBehavior, SetAnimState takes `b` and TakeDamage takes `a`. Readers have to trace through the method body to learn that one is a crossfade blend time and the other a damage amount. Give them descriptive names so the code reads clearly, with no change in behaviour.

SetAnimState(AnimState s, float b = 0.02f) passes `b` straight to CrossFadeToNewAnim, so it is the blend duration. TakeDamage(Vector3 d, float a, bool force) logs `a` and subtracts it from currentHealth. The comment there already contrasts `a` with the player's DealDamage value, because the floating number shows DealDamage rather than the amount actually applied. So renaming `a` means that comment must change too, or it will point at a name that no longer exists. I'll use `blend` and `amount`. I'm leaving `s` and `d` alone for now to keep this pass small.

This is a rename of parameters only. C# callers that pass arguments by position are unaffected. Any caller using named arguments like `a:` or `b:` would break at compile time, so a project-wide search for those is still needed. The default 0.02f and the `force` handling stay exactly as they are. A test would only need to confirm that currentHealth drops by the amount passed and that the log text is unchanged apart from the variable it reads.